Loading the cube's tables from their XML files can take a long time, and nothing tells the user how far along the load is or which table is being read. Progress windows should be able to show a percentage and the name of the table currently being imported, so that users can see that the load is advancing.

Today ImportXML_Donnees resets the indicators, initialises the cube's table list through lt.Init_TablesCube, then loops over lt.Tables.Values. For each table it calls InitDataTableCube_viaXMLen_Env_avecPrefixe, and it stops with False on the first failure. Nothing is reported while the loop runs, so a progress window has no way of knowing how far the load has got.

I plan to expose the state as read-only properties on the class: an integer percentage and a string holding the current table name. Each time the loop moves to a new table it updates both and raises an event, so windows can subscribe and read the values. This keeps the class free of any reference to the UI. The event uses the existing RafraichirFenetreProgressionEventHandler delegate type; I still need to confirm it takes no arguments. I compute the percentage before incrementing the counter and use integer division, so it runs from 0 up to just under 100 and never reaches 100 inside the loop. If the list is empty, the loop body never runs, so there is no division by zero. If a table fails, the state stays frozen on that table, which is useful to see. A test should check the sequence of percentages and table names raised for a known list of tables.